The player-driven test classes each carry their own copy of the same scaffolding: a temporary PlayerPrefs folder, resetting the loaded profiles, saving a starting profile, starting a mission scene, projecting ground points to the screen, clicking, riding the horse to a point and reading the last printed block. The copies have already drifted apart in small ways, and any fix has to be made several times over. The jumping tests should use the shared test base like the mission and course tests, keeping their current behaviour, including riding without a pause at each stop.

JumpingTests implements IDisposable itself and holds its own Player and folder field. Its Start creates the temporary folder lazily, points PlayerPrefs at it, clears ProfilesManager's private static s_Instance by reflection, builds an "Anna" profile whose horse gets caracs 3, 2, 1 and caracsMax 10, 8, 8, saves it, makes the mission current together with the hidden missions of the same scene, starts the scene, waits 3 and clicks Start. Next to that it has Horse, Move, a ScreenOf projection into 1024×768 GUI coordinates, Click on a screen point, a RideTo loop and Last. Its own comments say these are copies of what MissionTests does, and CourseTests has yet another copy whose RideTo bounds each wait and adds a "wait 7" after each stop.

Since MissionTests and CourseTests are now moving onto a common abstract PlayerTest, JumpingTests should follow. The base class creates the folder in its constructor, named after the test type, resets the profiles through Reloaded, and offers Save, Start with play and sameProfile options, Current, Horse, Last and the rest of the in-scene helpers. Keeping a private copy here would mean the three classes drift again, which is exactly the problem.

What stays in JumpingTests is what is particular to jumping: Result, which can now read from the base's Current instead of going through ProfilesManager itself; Fence, which finds a JumpableObjectScript by objective and fence number; the Click overload taking a ground x and z, which now resolves through the inherited ScreenOf and Click(Vector2); State, which pulls the "jump:" part out of `show`; and the jump and refusal routines. The usings for System, System.IO and System.Reflection are no longer needed once the folder and reflection work live in the base.

The one real difference in behaviour is the ride. The jumping RideTo deliberately omits the pause at each stop that MissionTests makes, because the approach to a fence has to flow into the click that sets up the jump or refusal. So in Refuse I call the shared RideTo with pause set to false for both legs before clicking in front of the fence. The jumping version also waited without any bound while the horse moved or faced its target; the shared one probably bounds those waits as CourseTests did, which should only matter if a ride gets stuck, and then failing is better than hanging. The other callers of RideTo in this class still need a look so that they all pass pause: false.

On profiles: the old Start made a fresh profile each call, reusing the folder. The base Start with sameProfile left at false does the same, saving a new "Anna" with the same caracs through Save with chapter 1. Save also gives a bronze to every main mission of a chapter below the one passed; with chapter 1 that is probably none, but I should check no mission sits in chapter 0, since that would change what the jumping missions see. The base also sets the current missions on Current rather than on the local profile object, which should be the same profile once it is added and saved.

The existing jumping tests are what pin this down: they should still drive a fence through its windows, see the refusal and continue past it, and report the same medals through Result. A run of the whole Engine collection is worth doing as well, to confirm that the per-test folder created in the constructor and removed in Dispose leaves no profile state leaking between the classes.